The chart wizard's template features break for users who cannot write to HKEY_LOCAL_MACHINE, even though they only need to read the template directory setting. Chart export failures are also swallowed silently, so the user gets no feedback. Template handling should work with read-only registry access, and a failed export should tell the user why.

In the template combo handler I get the template directory through key1.CreateSubKey(WIZARD_REGKEY_TEMPLATES), and the template dialog's directory property does the same under HKLM. CreateSubKey asks for write access, which ordinary users probably lack, yet both places only read "templateDirectory". I'll switch both to OpenSubKey. In the dialog I'll also null-guard with key?.GetValue so a missing key gives an empty string instead of an exception. The export handler catches Exception and does nothing, so a failed Export leaves the user with no feedback. I'll show ex.Message in a MessageBox. The existing gr.Dispose() and cursor restore still run after the catch.

The dialog also hides Show with a "new" method that calls ShowDialog, because btnTemplate_Click reads DialogResult right after Show returns. That shadowing is surprising, so I'll remove it from the dialog. The caller then has to call ShowDialog itself, or DialogResult would be read before the user acts. Tests should check that loading a template works with read-only registry access, that the template dialog is modal, and that an export failure shows its message.